The users report transfer steps still import the operation ComponentModel, Framework.Color and Operation.Increment namespaces even though the report wizard's shared pieces now live elsewhere. These stale imports add coupling and may stop compiling as those namespaces change. The transfer step files should reference only what they use, with no change in behaviour.

This transfer step file opens with using directives for Renvenor.Entrapass.ViewModels.Operation.ComponentModel, Renvenor.Entrapass.Framework.Color and Renvenor.Entrapass.ViewModels.Operation.Increment. The report wizard's common parent behaviour, such as IsReportTooBig and step handling, is being gathered into a base type in the Reports namespace. After that, nothing here probably needs those three namespaces. If any of them is emptied or renamed, a stale import becomes a build error, and until then it only hides where the real dependencies are. Deleting the imports is a lower-risk fix than leaving them and adding new references to keep them used.

The same three imports sit in the sibling transfer files, so I clean those up at the same time. In one of them, the Init that clears the too-big flag now has to cast ParentViewModel to the new base type. Before deleting each import, I need to confirm that no extension method or type in this file still resolves through it. The check that matters is a clean build, plus the existing report flow behaving exactly as before.